The bulk import result for products, locations and team members reports a failCount that leaves out rows rejected during parsing, such as a missing required field or a bad format. Those rows do appear in the errors list. As a result, the summary counts disagree with the error list and under-report failures. failCount should count every rejected row, including parse-time rejections.

Each import service gathers sheet-level and row-parse problems into a separate parseErrors list and then puts them at the front of result.Errors. FailCount is only increased on the later processing path, for failures like an unknown category, an ambiguous location or a duplicate code. So in the product test, the two parse errors, for rows 11 and 12, appear in the errors list, but failCount stays at 6 instead of 8. The fix is to add parseErrors.Count to FailCount at the spot where the parse errors are merged in. I'll do this in ProductAppService, LocationAppService and the team/user import service. Counting at the merge point avoids touching every place that adds a parse error.

One edge case is that FailCount then counts errors, not distinct rows. In the location test, row 6 has three parse errors, so failCount goes from 1 to 5. That number matches the errors list one-to-one, and this is the thing the tests should pin down. The product test expects (2, 8), the location test (2, 5), and the team test "2|7", with the errors lists staying as they are.